Two `CustomButton` objects that compare equal can return different hash codes. Equals compares the contents of `bcode`, `axis` and `axisSidePositive`, but the hash comes from the array references. Equal buttons should always hash the same, so they behave correctly as dictionary keys or in sets.

Today `GetHashCode` combines `name` and `keyID` with `bcode.GetHashCode()`, `axis.GetHashCode()` and `axisSidePositive.GetHashCode()`. For arrays those calls hash by reference. Equals compares contents, so two buttons holding different arrays with the same values are equal but hash differently. The existing comment only warns about this and leaves it broken. It matters more now that the menus build local button copies with `CopyFrom` and compare or store them.

I'll have each array contribute its `Length`. Equal contents always mean equal lengths, so the contract holds. Hashing every element would spread values better but costs more. It would also change the hash whenever a slot is rewritten in place. The old controls editor now writes `bcode[0]` directly when a key is pressed, so a button already used as a key would then sit in the wrong bucket. A length-based hash stays stable through that. The `name` and `keyID` terms stay as they are. A null array still throws, just as it did before.

A test should build two buttons with separate but identical arrays, assert they are Equal and have the same hash, and check that rewriting one element leaves the hash unchanged.